Balls should bounce properly off blocks that are rotated. Today the game's bounce handling only seems to get axis-aligned box sides right. A ball that hits a slanted side should leave at the mirrored angle about that side's true orientation, with its speed unchanged, the way a real reflection works. Boards that tilt blocks otherwise look and play wrong. The existing guarantees must keep holding: fast balls still hit boxes, and disabled or inactive colliders still let balls through. The tests should cover the slanted case too.

The test that fires a fast ball straight up at a box already checks two things. A ball crossing a box within one frame still registers the hit. A box whose collider is disabled, or whose collider object is inactive, lets the ball pass, which shows as `box.duration` staying at 40. Every box in these tests sits axis-aligned, so nothing checks how a ball leaves a face that is not horizontal or vertical. The collision response probably works from the box's unrotated sides, and I need to look at that code to confirm it. Either way I want a test that fails unless the reflection uses the actual rotated normal.

The geometry is simple. I reset the board with `blockList.InitList()` and place the same box with `Csv(31)` at (3, 2). I turn it 30 degrees about z through `transform.localRotation` and shoot `Vector2.up`. The side the ball meets has its normal tilted 30 degrees from straight down. Mirroring the incoming direction about that normal sends the ball out 60 degrees from `Vector2.down`, at the speed it came in. So I assert that the first recorded velocity is straight up, that the second is 60 degrees from down, and that both have equal magnitude, all within 0.1. The box has 40 durability, so it survives the hit and the bounce stays clean.

To record velocities I need the per-frame tracking that the item-bounce test already does inline. That test finds `Ball_00`, reads `rigid.velocity` while the ball is active, and appends it whenever it differs from the last entry by more than 1. I'd rather not copy that block, so I am moving it into a static helper that returns an `Action` bound to a list. It locates the first ball through `GameStage.Inst`, and `PlayTurn` can take it directly as its per-frame callback.

The item-bounce test then needs a small rework. It used to store the velocity seen when `item.IsUsed()` first became true and compare it with `shot`. Now the tracker runs first in each frame callback, and I record how many turns existed at that moment. A count of 1 says the ball was still on its first course when it used the item, which is the same claim. It also avoids an exact vector comparison against a sample taken in a different place. The landing position check has to fire once the ball goes inactive and at least one turn was recorded, so I write it as its own condition rather than an else branch.

There are edge cases. The 1-unit threshold means tiny physics jitter will not add fake turns. It also means `velocities[1]` is truly the post-bounce velocity, assuming no other contact happens first. Straight-up shots come straight back in the axis-aligned cases, but the slanted shot drifts sideways, so I only assert on its first two entries. Wall bounces after that do not matter.

The test name and its comment need to say it now also covers the slanted side. The reflection code itself will probably need to work from the collider's rotated geometry, or from the physics contact normal, not the box's unrotated sides. I have to check that before I write the fix.